The team selection screen no longer lines up with how the shared enums name their "number of members" sentinel. `PlayingUser` has been called `NumUsers` in some places and `Total` in others, and `TeamSide` uses `Total` too. Callers have to remember which spelling goes with which enum, and code breaks whenever one of them is tidied. I want every enum to use one name for that count, and I want this screen to use it. The screen should keep working the same way: per-player team slots, the CPU cursor, and the default teams for each player.

This screen uses `PlayingUser.NumUsers` in five places. It sizes the `_teams` array with it. It uses it as the upper bound of three loops: the one that releases each user's device, the one in `Reset` that builds a fresh `TeamSelectionData` per slot, and the one that assigns the default P1/P2 teams and cursors. It also gives `CursorType.eCPU` its value, and `eGenericCursor` follows from that. Other screens already say `PlayingUser.Total` and `TeamSide.Total` for the same idea. I'm moving all of them to a single `Count` member, so this file has to follow. Otherwise it won't compile.

I could keep `NumUsers` as a second enum member with the same value. But then there are two names for one value, and that's exactly the inconsistency I'm removing, so I'll rename every use instead. The numeric value has to stay the same. `eCPU` depends on it, and so does `eGenericCursor` after it. The default-team loop also depends on it, because it indexes two-element `cursorTypes` and `teams` arrays with `(int)user` up to that bound. I'm only renaming, so all of this holds as long as the sentinel's value doesn't move. `TeamSelectionData` now takes its `Device` from `GameFramework`, and `PlayingUser` probably resolves there too, so I'm adding `using GameFramework`. The file already spells out `GameFramework.Device` in one place, and that still works with the new using.

Other places still need a look: the season/exhibition context that builds `PlayersDataReady` and loops over `TeamSide`, plus any other `NumUsers` or `Total` references. A test should check three things. The team array has one slot per playing user. After `Reset`, every slot holds data for the matching `PlayingUser`. And `CursorType.eCPU` still equals the playing-user count.